On the confirm-trip page, each booked trip does not appear as its trip card. It appears as a row of three blank buttons, and there is no single Upcoming / Past / Quotes tab row above the list. Users need each trip shown as its card, with the card's actions reaching the page's view model. The tabs should appear once, above the list, and switch between the three trip groups.

The card builder, LoadDataTemplate, lives in a private nested class named `an`, and nothing uses it as the list's item template. Instead, the item template builds three unlabeled buttons per trip and binds them to MenuSelectCommand through an ancestor lookup. Inside `an`, FindItemsListView searches parentValues for a ConfirmTripView and calls FindByName for "ItemsListView". The page creates ItemsListView in code, so that lookup probably returns null. Every card binding that uses it as its source would then have nothing to resolve, and the card could not reach the view model.

I could repair the lookup, but the page already holds ItemsListView as a field. The simpler fix is to make LoadDataTemplate a member of ConfirmTripView, read the field directly, drop FindItemsListView and the nested class, and pass LoadDataTemplate to the DataTemplate. The static helpers move with it unchanged. The field is assigned before the template is attached, so it is set when cards are built. The tab buttons move out of the template into one row with fixed CommandParameters "1" to "3". I also add a constructor that auto-wires the view model. Any remaining references to `an` still need a check. Tests should confirm that each trip yields one TripFrame card, that card bindings reach the view model, and that each tab passes its number.